The averages registration form in FPMedia still refers to the shared libraries under their old ELDETEC namespaces, both in its using directives and in the fully qualified calls to the conversion helper in the months validators. The libraries now live under WK, so the form no longer builds against them, and it cannot be covered by the new FPMedia tests, which drive the form through the WK controls. The form should compile against the WK libraries and behave exactly as it does today, including its month-count validation.

Right now the form imports ELDETEC.Windows, ELDETEC.Windows.Forms, the validators namespace, and several ELDETEC.Radar and ELDETEC.Radar.Folha namespaces. Two custom validators also call ELDETEC.Conversao.ParaUshort directly with a fully qualified name. The first is the one for the highest-value months. The second is mesesMediaCustomValidator_CustomValidation. Both read mesesPeriodoTextBox, mesesMaiorValorTextBox and, in the second, mesesMediaTextBox, with a default of 0. Elsewhere the libraries are now under WK: the new test files use WK.Radar, WK.Radar.Folha.Objetos, WK.Windows.Forms and so on, and the new TipoSituacaoCheckableTextBox sits in WK.Radar.Folha.Windows. So the form's references point at names that no longer match.

The fix is a straight rename. Each ELDETEC namespace in the usings becomes its WK counterpart, one for one, keeping the same sub-paths. The qualified Conversao calls become WK.Conversao.ParaUshort. I considered adding a using for WK so the calls could be just Conversao.ParaUshort. I'm keeping them fully qualified, as they are now. That keeps the edit mechanical and avoids any new name clash with a form member. I'm not touching the validation logic: an empty or non-numeric value still reads as 0, 0 still counts as not informed, and the checks are still skipped in that case.

I still need to check that every namespace I map really exists under WK with the same layout. That includes WK.Radar.Folha.Biz.Comparers, because the comparers are probably used for the grids. I also need to check that Conversao is at the WK root with the same ParaUshort(string, ushort) overload. Any other ELDETEC qualified references further down the form, and in its designer file, need the same treatment, and so do the project references.

The tests should pin down that the form's behaviour is unchanged through the WK types. A valid set of months ("12", "6", "6" with UltimoMesCalculado) saves with no messages and persists MesesMaiorValor 6. A "0", "0", "1" entry with MesAnterior also passes, since the zero highest-value months skip the checks of the first validator. The alteration test should confirm that wrong month combinations are still refused.